The requestor does not build against the current status enumerations. The backup-set delete handler still refers to a backup status and a deletion state under names that no longer match the model. It should compile again and behave as it did before: refuse to delete while a backup is running, and mark the set as being deleted.

The async delete handler walks every restore point in the set. If any restore point has BackupState equal to BackupStatus.Running, it calls ProgressReport.ProcessFailed and returns, so nothing is changed. Otherwise it clears the schedule, sets Deleted to DeletionStateEnum.DeleteInProgress, saves, and notifies the other nodes. The enum members have been renamed across the project. Backup creation now stamps new restore points with BackupStatus.BackupInProgress, and the status-mapping switches use Successful, BackupInProgress, Failed and DeleteInProgress. So the in-progress check has to compare against BackupInProgress, or a running backup would go unnoticed.

For the deletion state I'll use PartialDeleteInProgress. That fits this handler: the schedule is cleared and the set is saved before any snapshot is touched, so a failure partway through leaves a set that is only partly deleted. I'm keeping the early-return order and the ClusterSync call exactly as they are. A test should check two things. A set holding a BackupInProgress restore point must fail without changing anything. A clean set must end up with no schedule and the new deletion state.